In `UpdateGUI`, the loop over the current minute's shots names its variable `item`. That name says nothing about what the loop holds, and the body reads it often: `item.Club`, `item.Shooter` and `item.CurrentPlayTime`, inside nested conditions that compare against `Clubs[0]` and `Clubs[1]`. This makes the method harder to follow than it needs to be. Please give the loop variable a name that says it is a shot. Behaviour must not change: scores, league table updates and ticker entries should come out exactly as they do now.

`UpdateGUI(int min)` iterates over `_Owner.GUIRef.OtherMatchesGUI.Shots[min]`, typed as `Shot`, under the generic name `item`. For each shot it walks `TodaysMatches` by index `i`. If the shot's club equals `Clubs[0]` (home), it increments `ScoreTeamA` on the `MatchStatusCell` at child `i` of `Anchor`, updates the league table, and spawns a ticker entry. If the club equals `Clubs[1]` (away), it does the same with `ScoreTeamB`. The loop variable is read in the two club comparisons and in both `SpawnTickerEntry` calls. Each of those calls reads `Shooter` and `CurrentPlayTime`, and the home branch also passes `item.Club` as the first club.

Nothing here is broken. The only problem is readability. The body is long and deeply nested, and with the comments about home and away ordering already there, a name like `item` makes the reader look back up to the `foreach` to learn what it is. Naming it `shot` matches its type and reads naturally at every use, such as `shot.Club` and `shot.Shooter`.

I am choosing a pure rename over a larger cleanup of this method. The repeated `_Owner.GUIRef.OtherMatchesGUI.TodaysMatches[i]` chains invite extracting locals, and the two branches are nearly duplicates. That work would mix behavioural risk into what should be a trivial change, so I am keeping this change to the identifier only. I am also leaving the existing asymmetry alone. The home branch passes `item.Club`, which is equal to `Clubs[0]` in that branch anyway, while the away branch passes `Clubs[0]` explicitly. Both still produce the home-then-away order that the comment describes.

The variable is local to the `foreach`, so no other file or member is affected. I only need to catch every use inside the loop: the two comparisons, the three property reads in the home ticker call and the two in the away one. I also need to make sure `shot` does not clash with any other local or field in scope here. Nothing else in the method appears to use that name, but the compiler will confirm it.

Because behaviour does not change, no new test is strictly required. A test that feeds a known set of `Shot` objects for one minute should still yield the same `ScoreTeamA` and `ScoreTeamB` values, the same league table updates, and the same ticker arguments (clubs, scores, shooter and play time) for both home and away shots. It is worth running any such test after the rename to confirm this.